When a second scroll button is pressed while another button's scroll is still running, the first button keeps driving its scroll view. The shared scroll state then updates two coroutines at once, so views fight each other or jump. Only the most recently pressed button should scroll.

UIScrollButton keeps its drag state in static fields such as startRatio and isEnable. So every instance reads and writes the same values. On press, the code sets those statics and starts the "UpdateScrollView" coroutine on the pressed instance. Nothing stops a coroutine that an earlier instance started. If two buttons are pressed in overlap, both coroutines keep running against the shared static state. Each one probably pushes its own scrollView from the same ratios. The comment notes that the string name exists so StopScroll can stop the coroutine by that name. StopScroll probably only acts on its own instance, though.

I'll track the owner in a static activeButton field. Before starting a new coroutine, I stop "UpdateScrollView" on the previous owner, then make this instance the owner. I stop by the same string name to match how the coroutine is started. If the same button is pressed again, it stops its own old coroutine before restarting, which is fine. The null check covers the first press. A test should press button A, then button B, and check that only B's scroll view moves afterward.